When a graph is shown as a table, only the first stream creates the rows. If a later stream has more values than the first, the table cannot take them, and the extra values cannot be shown because row indexing fails. Graphs whose streams have different lengths are valid, so the table view should show every value of every stream. Where a later stream runs past the first, its extra values should appear in new rows keyed by that value's first axis, with cells left empty for streams that have no value there.

In TableCreator, LoadStream for the first stream builds the grid and its rows through addFirstColumn. Every later stream goes through addNewColumns, which writes each value by row index k into this.table.Rows[k]. The current doc comment states the limit: later streams must have at least as many values as the first, "or row indexing fails". A longer later stream reaches a k that has no row, and the indexer fails instead of filling anything.

The smallest fix is inside the k loop. When k equals this.table.Rows.Count, I add a row whose key column is the value's first axis, formatted the way the other cells are formatted, using StoredValue.ToString with CurrentCulture. The existing assignment then fills the column. I could pre-size the table to the longest stream before any column is added, but the rows are keyed by the first axis value, and that value is only known from the stream being read. Growing the table in the loop keeps the key with the value it belongs to. Because this happens inside the per-axis loop j, only the first axis creates the row. Later axes see that the row already exists. Columns from earlier streams are left as DBNull in the new row. A shorter later stream goes through the same path as today. I also update both doc comments to match the new behaviour.

The test builds two GStreams by hand with two axes each, the first with one point and the second with two, because the catalogue has no graph streams. It then loads both and checks that the table has two rows and that the second row is "2 A", DBNull and "4 A". That covers the new key, the empty cell for the first stream and the value from the second.